InfoArticlePage still carries XAML compilation attributes, even though its layout is now built in C# inside InitializeComponent rather than loaded from a .xaml file. It also keeps unused using directives. The page should read as a plain code-built page, with no leftover XAML wiring or dead imports.

This part of InfoArticlePage is a header. It carries [XamlCompilation(XamlCompilationOptions.Compile)] and [XamlFilePath("Views\\Stocks\\InfoArticlePage.xaml")]. Its using list includes RenteRio.InventoryMobile.ViewModels and RenteRio.MultiTarget. In the companion partial, the page builds its UI in C# in its own InitializeComponent and holds the controls as fields. XamlCompilation is already being dropped from ArticolDetaliatPage, BonDeConsumView and BonDeConsumNewAditionalView. So these attributes are leftovers here, and XamlFilePath probably points at markup that no longer drives the page. I'll delete both attributes and the two imports that seem unused. I'm keeping Xamarin.Forms.Xaml for now, because other code in the file may still use it.

This is only cleanup, so the main risk is the build. I need to confirm that nothing in the file still uses a type from the namespaces I remove. I also need a generator or build step that might still expect a matching .xaml file for this class. A build plus a quick smoke test should pin it down: open the page, check that the EAN entry gets focus, and scan a barcode.